After a user finishes the three welcome pages on first run, the next app start should go straight to the main tabbed screen. Today the "later start" behaviour is only checked with a preference set up beforehand, so nothing proves that finishing the welcome flow actually records that choice. We want proof that it is remembered across a real restart.

The first-run test drives SplashScreen through the ViewPager's three welcome pages, opens the app from the last one, and checks the services registered with Resolver. A separate test, LaterStartGoesStraightToMainActivity, calls Launch(false), which probably seeds the "already seen" preference itself, and then expects a single MainActivity and a TabbedPage as MainPage. The two halves never connect. A bug where the welcome flow forgets to write, commit or read back the preference would pass both tests while users still see the pages on every start. Part of the work may be making sure the flow really persists the flag, and that still needs a look.

I am merging the two tests into one and renaming it to say so. After the existing first-run assertions, I relaunch with ActivityThread.Launch on the SplashScreen assembly without seeding anything. Then I assert the same things the old later-start test did: exactly one activity, which is a MainActivity, and a TabbedPage as the current MainPage. That ties the later start to the state the first run left behind. Launch(true) may still reset state at the start, so the test stays independent of run order.